In the workstation settings mask, the Betrieb list and the Lager list for Rezeptur only offer the real entries from kabesql and kalasql. A workstation whose record stores 0 (not set) there therefore cannot be shown as it is: the mask falls back to some other entry, and saving may write that back. Both lists should show and keep "none" (0) as a valid choice.

The mask's load fills its combo editors through Liste_fuellen, passing each control, a second argument and a query. The text lists (Bedienung, Karte, Karte Menü) get string.Empty as that argument. The numeric lists for Lager, Lager Rezeptur and Betriebe get null. I read that argument as the key of an extra "empty" entry, with null meaning no such entry, though the helper's body still needs a look to confirm it. If I am right, a stored 0 has no matching item in the Betrieb and Rezeptur-Lager lists, so the mask picks the first entry. With an empty kabesql or kalasql it may even show a message during Load. The test helper needs Betrieb and Lager rows today only to work around this.

The fix is to pass 0 for uceDivBetriebe and uceDivLagerRezeptur, which matches the text lists passing string.Empty. I leave uceDivLager at null and do not change that list. The NurLager early return stays where it is. The tests should drop the kabesql and kalasql inserts. They should also run against the workstation record created at start, and wait until the mask is the top visible form. That way they show that opening the mask with 0 values brings up no message and that saving keeps the values.